In the anime development contract screen, each required parameter has a progress bar that fills as the current value approaches the requirement. When a parameter goes beyond the required value, the bar overflows its 56-pixel frame and draws past the end cap. The bar should stop at full once the requirement is met or exceeded.

For each of the four parameters with a positive requirement in SigotoPara[AnimeDevSigoto], the code draws the empty bar background at 56 * scale and then a filled segment. The width wd is AnimeDevPara[i] * 56 / SigotoPara[AnimeDevSigoto][i]. That ratio is only bounded by 56 while the current value stays at or below the requirement, and nothing stops AnimeDevPara[i] from exceeding it. The fill then reaches past the frame at 227 * scale. It also reads a source rectangle wider than 56 pixels from imgBar, which probably pulls in unrelated sprite pixels.

I clamp wd to 56 right after it is computed. The same value feeds both the destination width (wd * scale) and the source width, so one clamp fixes both. Using Math.Min, or clamping the parameter before dividing, would give the same result, but an inline check matches the file's style. The divisor is never zero, because the row is only drawn when the requirement is positive. I also update the comment to say the bar stays full past the requirement. To test, set a current value at, just above, and far above the requirement, and confirm the fill stays exactly 56 wide.